The billboard sometimes shows no ad. The ad list ends with a trailing newline, so a random pick can land on an empty line and nothing loads. Every load should show an ad from the list, whichever line is picked.

Right now AdLoader splits adList on the newline character and then picks a line with UnityEngine.Random.Range(0, lines.Length). When the list ends with a newline, the split leaves an empty final entry. Random.Range with integer arguments excludes the upper bound, but that empty entry still sits inside the range. When it is picked, splitting that line into parts probably gives nothing usable, so the texture stays null. I'll pass StringSplitOptions.RemoveEmptyEntries to the split so empty lines never become candidates. Trimming the string first would only handle a trailing newline, whereas this also covers blank lines in the middle. A line holding only "\r" would survive, and that still needs a look.

Because the fault is random, the test in AboutTests has to repeat the load. Each time, it clears materials[1].mainTexture on the billboard, restarts LoadAd as a coroutine and waits for a texture. It does this eight times, so an empty pick is very likely to show up as a timeout. The fixture's list should end with a newline for this test to mean anything.